The member tests, like the stock and system-management tests, each carry their own copy of the database setup, the reflection helpers and the timer that answers modal dialogs. The copies have drifted: different database files, different signed-in users, and different ways of creating and disposing the main window. Settings one test changes can leak into the next, and a failed Excel import test leaves its temp file behind. I want every test class to start from the same clean state, with the member tests built on it. The member Excel import should also be checked against a sheet with no card-number column.

Right now MemberTests implements IDisposable itself. Its constructor walks up from the base directory to find src/Data/Jxc.sql, opens a fresh temp .db file, runs the script, signs in user 1 with an empty name and creates a new Main. Dispose tears Main down and deletes the file. It also has private copies of Get, Call and Answering. Its Answering offers each modal form to a handler once, answers whatever is left with Yes, and cancels a window still open after 40 ticks. SysManageTests and StockTests have their own variants. SysManage uses DataConst.DbFilePath and signs in admin, and its Answering answers OK for non-message-box forms. Stock only creates Main when Main.Instance is null. Three fixtures disagree on the basics.

The real cause is that the program keeps its database in static singletons (DataMgr.Instance, Sqlite.Instance), and SysCfg holds mutable static settings. Per-class setup can't reset state it doesn't know another class touched. Parallel test runs would also share one connection. So I'm moving the setup into one abstract base class that all three inherit. It disables xunit parallelization at assembly level. It snapshots SysCfg's writable public static fields plus CustomPayConfig.m_sysConfig once and restores them before every test. It recreates the database at DataConst.DbFilePath and asserts that the open and the script succeed instead of ignoring failures. It signs in admin, points the backup path at a fresh temp folder, and deletes the database and folder afterwards. The shared helpers also live there.

I could keep MemberTests' separate temp-file database, but the system-management tests already use the program's real path. One path means the program behaves the same way it does when run normally. For Main, disposing and recreating it per test, as MemberTests does now, fights with classes that reuse it. Creating it only when Main.Instance is null or disposed works for both. I'll give the member tests that check in their constructor.

With a fresh database per test, several member tests that only differed by one follow-up step are better combined. Registering then refusing a duplicate card or empty name becomes one test. The list test gives both members 30 points and takes the focused member's id from the grid. It tries clearing points with "wrong" then "admin", expecting 30 then 0, then deletes and expects one row left. Top-up is combined with editing and deleting a top-up on the same member, which also removes the duplicate AddMember setup. The plain handler calls go through a shared Click; the password case keeps Answering with its handler, now inherited.

The Excel import test currently builds workbooks inline with NPOI, pumps messages while waiting, and deletes its file only at the end, so a failing assertion leaves it in the temp directory. Writing the sheet into the fixture's folder makes cleanup automatic. The shared write-and-import helpers also return the final message.

That lets me pin down a case nobody checks today. A sheet with only 姓名 must end in errorData, and the message must mention 卡号. The existing expectations stay: complete with 9001 holding a balance of 20, and a stop on the known card 9001 that leaves 9003 unsaved. The now-unused usings (Reflection, Threading, NPOI, ZalneNex.Db, Collections.Generic) go. I still need to check that signing in admin rather than user 1 doesn't change any member-handler permissions.